The list of paid bet IDs is cleared and refilled on a background thread while the UI thread may be reading it to display bets. This can cause crashes or a wrong paid status on screen. Updates to that shared list should happen only on the UI thread.

Right now, after the payment response comes back, the background code checks that `paymentData` is not empty and not "[]". If so, it calls `paidBetIds.Clear()` and then adds each `BetId` from the parsed `JArray` straight into the shared list. The UI work only runs later, inside `RunOnUiThread`. Between the clear and the refill, anything on the UI thread that enumerates `paidBetIds` can see a half-built list, or hit a collection-modified exception. That is the race.

I will parse into a local `newPaidBetIds` list off the UI thread and swap it into `paidBetIds` at the top of the `RunOnUiThread` callback, before the bets are rebuilt. A null local means there was no payment data. In that case the existing list stays untouched, which matches today's behaviour where the clear only happens inside the same condition. I keep the same list instance, clearing it and calling AddRange rather than reassigning the field. That way any adapter that holds a reference still sees the update. A test should check that an empty payload keeps the old IDs, and that a new payload replaces them only on the UI thread.